The minimum-length check in WavClip.Encode ignores the sample rate a caller passes in. It always compares against a quarter second at the default Rate. At any other rate the cutoff is no longer a quarter second, so clips get wrongly dropped or wrongly kept. The cutoff should be a quarter second at whatever rate is given.

Right now MinSamples is a static field fixed at Rate / 4, a quarter second at the class's default rate. Encode takes an optional rate parameter, but the early-out compares the sample count n (pcm.Length / 2) against that fixed MinSamples. A caller recording at a lower rate therefore needs more than a quarter second of audio to pass. A caller at a higher rate can pass with less. The intent in the doc comment is clearly about duration, not a raw sample count.

I'll store the threshold as milliseconds (250) and derive the sample count from the rate on each call: rate * MinMs / 1000. Dividing Rate / 4 by the argument instead would keep the odd split between the default and the parameter. Integer division truncates, which is fine for common rates. The multiply happens first, so precision holds. Other call sites that pass a rate probably deserve a look. A test should check that a clip just under and just over 250 ms is rejected and accepted at both the default rate and a non-default one.